On the tie connection's geometry page, the width edit boxes appear under the wrong bars. The primary bar's group shows the secondary bar's width field, and the secondary group shows the primary's. Each group should hold its own bar's width, so users edit the dimension they mean to.

In the designer code, primaryBarGroup is given b1IndexLabel, h1IndexLabel, h1EditBox, Width1Label and Height1Label, but it also gets b2EditBox. secondaryBarGroup gets the matching "2" controls plus b1EditBox. So the width boxes sit in the opposite groups. Someone typing next to the primary group's width label really sets b2, which probably corrupts the secondary bar's width. The heights are already in the right place. The fix is to swap the two Controls.Add calls so b1EditBox goes into primaryBarGroup and b2EditBox into secondaryBarGroup. Both boxes are still added exactly once. I will leave the Location values as they are for now, though they still need a look after the move.

A test should get the ControlGeom page through reflection and assert that b1EditBox.Parent is primaryBarGroup and b2EditBox.Parent is secondaryBarGroup. It should also check that DFM reads 0.1 from b1EditBox, so the box is still bound to its data after the move.